The bonus spin result panel sometimes shows a stale product picture. After a product prize has been shown, a later coin or points result still displays the old product image next to the coin or points icon. The panel should show only the image that matches the current result, whatever was shown before, so players are not misled about what they won.

In the switch on the item kind, each branch sets coinImage and integralImage explicitly. productImage is only ever set active, in the PRODUCT and PRODUCT_NO_PIC branch, where it also gets the icon URL. The comment there even admits that the coin and point branches leave it as it is. The component is probably reused for successive spins, so once a product result has turned productImage on, FREE_COIN and FREE_INTEGRAL results inherit it.

The fix that matches the existing style is to have the FREE_COIN and FREE_INTEGRAL branches hide productImage.gameObject, the same way they already set the two other images. I'm keeping it per branch rather than resetting everything before the switch, so each branch fully states its own visibility. I'll also update the comment so it says the other branches hide the image. There is no default branch, so an unknown kind would still leave the images as they were; I'm not changing that. A test should show a product result, then a coin result and a points result, and check that productImage is inactive after each.